When a stock sheet is imported and a row has a lone dash ("-") in the carat column, the import treats that row as bad and stops there, so it and every row after it are lost. Suppliers commonly use a dash to mean "no value". A lone dash should count as an empty value and the row should import. Genuinely unreadable values such as "one carat" should still stop the import at that row.

The importer probably parses the carat cell strictly as a number, so a lone "-" fails the same way "one carat" does and the run halts at that row. The existing test already pins down the stopping rule: the good row lands in IMPORT_STOCK, the "BAD" row and the row after it do not, and EXCEL_UPLOAD_HISTORY keeps STATUS 0 for the file. I want a lone dash to read as a blank value before the numeric check. I won't loosen parsing in general, because "one carat" must keep failing. I also need to be careful with negative numbers. The sample rows already carry "-10" in their last column and import fine today, so the fix has to match only a cell that is exactly a dash (perhaps trimmed of spaces). It must not strip leading minus signs or accept any value that merely starts with "-". I still need to look at whether the parsing is shared by other numeric columns. If it is, the same rule will apply to them too, which is probably what suppliers expect.

For the test, I'll add a dash row between the good row and the bad one in ImportRefusesASheetUploadedBeforeAndStopsAtABadRow. Then the count over good, dash, BAD and after should be 2. That shows the dash row imports, "BAD" still stops the run, and the trailing row is still skipped. The upload status assertion stays 0.